Disposing a SndFile a second time is not harmless today. It closes the native handle again, and that can break a file opened after the first dispose. Calling Dispose more than once should do nothing, so any file opened later stays readable and intact.

Right now Close() calls sf_write_sync and then sf_close on sndfileHandle every time it runs, and it never clears the field. A second Dispose hands an already-freed pointer back to libsndfile. The allocator may well have reused that memory for a SndFile opened after the first dispose, so the second close can tear down or corrupt the newer file's state. The Debug.Assert on the close result does nothing to prevent this, because the damage is done by the time it fires.

The narrowest fix lives inside Close(). It returns early when sndfileHandle is null and sets the handle to null right after sf_close. I prefer this to tracking a separate disposed flag, because the handle itself already says whether anything is open. The test should dispose a file, open the same path again, dispose the stale object a second time, and then check that the new object still reads back the samples written earlier. It repeats this for several rounds so that address reuse has a chance to show up.